The ragdoll-part inventory entity is hard to read and maintain. Its fields, locals and parameters have names that say nothing: `re`, `load`, `b`, `body_spr`, `d`. The slot field read during initialization is called `uw`, and the collision handler uses a local called `gameObject` that hides the component's own property. The generic public `Indicator` field does not say that it shows which way the part faces.

I want everything in this class to have names that describe its role, with no change in behaviour. The entity is synchronized state, so a behaviour change here would be costly to track down.

Right now `OnInitialize` casts the state to `ItemSlotData` and switches on a field called `uw` to decide which body part to attach. For `BodyPart.Hat` it attaches `owner.HatPart`. `AttachPart` copies position and rotation from its argument, instantiates a copy and parents it under this transform. It then collects the child `SpriteRenderer`s into `sprites` through a pointless `Inventory b = this` alias. `SetFacing` turns on `Indicator` and sets its euler x to -90 or 90. `OnCollisionEnter2D` returns early unless the other collider's layer is one of a fixed set: Ground, the two weapon colliders, GetChangeAndBuff, Prop0 and Prop1. If `movement.bgo()` is above 2, it reflects a lerped direction off the contact normal and scales the result by that value times 0.8.

The only problem is naming, so I will do pure renames. The public field becomes `FacingIndicator`, because `SetFacing` is all it serves. The `ItemSlotData` field becomes `Slot`, and the local that holds it becomes `slotData`. `load` becomes `part`. The renderer array becomes `renderers`. The collision local becomes `other`, which also stops it shadowing `Component.gameObject` inside the method. The magnitude from `movement.bgo()` becomes `speed`, since it is compared against a threshold and then multiplies a reflected direction. I thought about dropping the `self` alias entirely, but I am keeping each statement as it is and only renaming. That way the change stays mechanical and easy to check. I am not touching `bgo()` and `bgn()` on the movement property. What they mean is unclear from here, and renaming them belongs in that class's own pass.

Renaming a public field and a data field reaches outside this file. `SyncedEntityManager` assigns the indicator in its `RagdollPart` case and immediately deactivates it, so both of those references have to move to the new name. The lookup string `"Indicator"` passed to `Child` is a scene object name, not the field name, and must stay the same. `ItemSlotData` needs its field renamed, and I will probably need to search for any other reader or writer of `uw`. Because the indicator is assigned at runtime, losing inspector serialization is probably not a concern. Still, I should check the prefabs for a value set by hand on that field.

For edge cases, the boolean logic in the layer check must keep exactly the same grouping and negation. It is easy to break while editing six repeated comparisons. The `speed > 2` threshold and the 0.33333 lerp factor stay as they are. The `EffectPool.Spawn` call still uses the same effect name and `Quaternion.LookRotation(normal)`.

A test should pin down behaviour that must not move. `SetFacing(true)` should leave the indicator active with euler x at -90, and `SetFacing(false)` should give 90. Initializing with a hat slot should parent a copy of the hat part at local zero. A collision on a layer outside the allowed set should leave velocity untouched. A collision with speed at or below 2 should not change velocity, while one above 2 should set velocity to the reflected vector times speed times 0.8. The entity manager's ragdoll setup should still find the child named `"Indicator"` and leave it inactive.